When a report's responsible doctor has signature printing enabled, anyone can release the signature, even though an existing permission check appears to cover another branch. Only the responsible doctor, an administrator, or a secretary contracted to that doctor should be allowed to do this. Otherwise the save should be rejected with a clear message.

An existing branch in this update method probably already checks the logged-in user against the responsible doctor. It has no paired else, so the other path does no check at all. A user who is not the owner of the signature can therefore save a responsible entry with PodeImprimirAssinatura set. The other branch's condition still needs a look, so I match its style in the new else. When PodeImprimirAssinatura is true and responsavel.AssinaturaUsuarioMed.UsuarioMed.Login differs from loginUsuario, I load the user through _servicoUsuarioMed.RetornaPorLogin and branch on Tipo. An administrator passes. A secretary passes only if _servicoContratadoSecretaria returns a link between that doctor and her. Any other user type is rejected.

Each rejection adds an exception to Mensagens with InternalServerError and returns null, the way other failures in this method seem to work. Edge case: RetornaPorLogin may return null for an unknown login. That should be confirmed. Tests should cover the owner, an admin, a linked and an unlinked secretary, another doctor, and the case where the flag is false.